The alarm-property code in Graphics.Objects.Properties reaches its two central fields through meaningless alias names, pcteBw1nt9 for the tag's full name and uFbend8fxu for the per-alarm-type property map. The aliases sit next to properly named ones that refer to the same storage. Anyone reading subscription, unsubscription, description lookup or validation has to remember which cryptic name means what, which slows review and invites mistakes. Every use should read as the field it actually is, with no change in behaviour. The unreadable aliases should then be gone from the class.

Right now the partial class declares ref-returning properties that point at the real fields. pcteBw1nt9 returns tagFullName and uFbend8fxu returns alarmProperties. The readable aliases m_tagFullName and m_alarmTagProperties point at those same fields. The methods in this file use the cryptic names throughout. UnsubscribeAlarmViewer builds TagKey values from pcteBw1nt9 and walks uFbend8fxu[alarmType]. The enable-switch subscription and the per-alarm subscription pass pcteBw1nt9 to ViewerTagManager.GetTagProperty and GetTagType. UpdateTagFullName assigns Tag.Name.ValueString through the alias. Because the aliases are refs, every one of these reads and writes already lands on the real fields. Nothing is functionally wrong. The names just hide what is being touched.

I want to refer to tagFullName and alarmProperties directly, not to switch to the existing m_ aliases. The underlying fields are the real state, and going through yet another ref property adds indirection for no gain. Once nothing references pcteBw1nt9 or uFbend8fxu, I can delete both declarations. If I miss even one use, the build fails, so the compiler confirms the sweep is complete. The same rename has to happen in the sibling partial files. That covers the switch that fills the map in AddAlarmProperties, ClearAlarmProperties, GetAlarmProperty, the AlarmProperties getter, the method that replaces the dictionary with a new instance, the activate loop, UpdateAlarm and Validate. No other project can reference the aliases, because they are private.

Behaviour has to stay identical, so I am careful with the quirks. The indexer in the subscription path still throws for a missing alarm type. Boolean tags still keep their description. UpdateTagFullName must still write to the field and not a copy, which the direct assignment preserves.

Existing tests should pass unchanged. They should check the behaviour this rename could break. After UpdateTagFullName, lookups must use the new name. Unsubscribing removes one TagKey per stored property. Validate still reports a missing group by name.